The app's brand colours are written as literal hex and RGB values in several places. On this camera page the dark gray "#252525" is duplicated in two panels that must match. Colour use should come from one shared source, so that changing a theme colour is a single edit and the values cannot drift apart.

This page builds two dark surfaces from the same literal: the horizontal StackLayout added to MainRelativeLayout, and photoPanel, the RelativeLayout under the square preview that holds the shutter button. Both call Color.FromHex("#252525"). The comment already says they must change together, but nothing enforces that beyond copy-paste. Elsewhere the brand yellow is written as "#F4C610" in one file and as Color.FromRgb(244, 198, 16) in another. That is the same colour in two notations, which shows how easily these values drift.

I want to point both panels at a named DarkGray on a shared MyColor class, and point the yellow uses at MyColor.Yellow. A local field on this page would fix the two panels but not the cross-file duplication. MyColor needs to exist with DarkGray equal to "#252525" and Yellow equal to 244/198/16, so nothing changes visually. A small test could check that those two values match the old literals.